In the game table hand visualizer, stepping from one hand of a search to the next or previous one leaves the table wrong. Seats of the newly loaded hand can go missing or keep stale state from the last hand. For example, an Omaha hand after a hold'em hand should show both players' four cards and the winner. Going back should show the earlier hand cleanly. Reviewing hands in sequence needs this to work.

Right now the seat control mixes two ideas in PlayerControlState. The setter always drives IsVisible, so any assignment of HIDE hides the seat even when a player is sitting there. The reset path sets PlayerControlState to HIDE, which wipes out whatever mode the table chose for that seat as well as hiding it. The seat-player branch then forces AVIALABLETOSEAT and sets IsVisible to true, overwriting the table's choice again. When the visualizer loads another hand, the order of resets, seatings and state assignments decides what is visible. A seat that is occupied in the new hand can end up hidden, or an empty one can keep the wrong mode.

I want PlayerControlState to describe only the empty seat: hidden, or offered as a seat to sit on. The setter should touch visibility only while OBJPlayerModel.PlayerName is empty. Reset should restore visibility from the current state instead of overwriting it, and seating a player should stop assigning the state at all. I could instead have the table re-apply every seat's state after each hand loads, but that spreads the rule across callers. I still need to check that reset clears PlayerName, because the empty-name test depends on it. The new test pins down the flow. Pick hand 700102, press Next to reach hand 700230, and play it through to WINNER 3300. Check that Seat2 and Seat7 are present with all eight face cards shown. Then press Previous and confirm hand 700102 comes back with no WINNER left over.